A room whose level elevation sits on the boundary between two floor bands is filed under the lower floor, so it appears in the wrong floor's rows in the estimate. It should go to the upper floor, the one whose bottom it stands on. This should be consistent across every room-based item.

Right now each room-based calculator converts the room's level elevation to metres, taking 0 when there is no level. It then takes the first band in floorLevels whose BottomZ − 0.5 to TopZ + 0.5 range contains that elevation, and falls back to floorLevels.First(), GF, when nothing matches. Because bands share edges and the tolerance widens both ends, a room near a boundary matches two bands. The first one in list order is the lower floor, so a first-floor room lands under GF. I'm switching FirstOrDefault to LastOrDefault. Bands are listed bottom-up, so among overlapping matches the upper floor wins.

I'm keeping the tolerance and the GF fallback as they are. The same predicate is copied into the other room-based calculators, so each needs the same change, and its comment updated to match. A test should put a room at a shared band edge and check it reports under the upper floor. It should also check that an unmatched room still goes to GF.